The loop toggle on the main player form still has the designer default name "button1" and a matching "button1_Click" handler. The name says nothing about what the control does, so the code and the UI tests that look the control up are hard to read. It should be named after its purpose.

Today the form's code-behind has a button1_Click handler. It sets player.Loop and then switches on its value (0, 1, 2) to give button1 the loop, loopSelect or loop1Select image. The designer creates, configures and wires button1, and the tests find the control by the name "button1". I want to rename all of this to loopButton and loopButton_Click. Adding a wrapper or an alias would leave the meaningless name in place, so a plain rename is better. The behaviour stays the same: location, size, tab index, initial image and switch logic are untouched.

A rename that is only partly done breaks the build or the tests, so every place that names the control has to change. That means the field, the construction, the property block, the Name string, the Click wiring, Controls.Add, and the handler body. The Name string matters because the tests look the control up by that text. The tests should still pin the off → all → one → off image cycle and the loop playback behaviour, now using "loopButton". Other references to button1 elsewhere in the project probably don't exist, but I still need to check.